Opening an appointment in the scheduler takes an edit lock on it, but the lock is dropped as soon as the open handler finishes, while the edit window is still open. Another user can then open and change the same item at the same time. The lock should stay in place for as long as the edit window is open and be released when it closes. Also, stop the small resource leaks in today-cell painting and control disposal.

In the open-appointment path, the handler stores a CalendarLock for the item and returns early only when another user already holds it. On the way out it deletes the lock whenever calendar is not null. The comment there assumes this pairing is complete. The edit window, however, is tracked in _editingAppointmentForms and _editingAppointmentFormsById and outlives the handler, so it is probably non-modal, and the lock is gone while the user is still typing. I don't want to make the window modal. Instead, the handler keeps its release only when no window is registered for calendar.Calendar.Id, and the form-closed handler takes over when one is. That handler already looks up itemid with TryGetValue before removing both map entries, so I delete the CalendarLock for that id there. I skip the delete when itemid is Guid.Empty, because a failed lookup leaves it at default. The sibling handler is being wrapped in try so the release still runs on exceptions, which fits this conditional release. The test should check that, after the own-lock case opens the editor, the catalog lock belongs to ClientGlobal.LoginUserId, and that closing the editor removes it.

Two small leaks go too. The today-cell painter creates a new Pen on every paint and never disposes it. The brushes come from e.Cache, which presumably owns them, so I dispose only the pen. The control also subscribes to the static UserLookAndFeel.Default.StyleChanged. That static subscription keeps the control reachable after disposal, so I unsubscribe in Dispose when disposing is true.